CrossTrackDistanceNm gives wrong answers. It is meant to return how far this point lies off the great-circle course from B to C, in nautical miles, signed by which side of the line the point is on. Instead it measures from the wrong reference point, so distances and side signs are off.

Right now CrossTrackDistanceNm builds every term from this point: the angular distance from this to C, the bearing from this to C, and the bearing from this to B. The standard spherical cross-track formula asin(sin(δ13)·sin(θ13−θ12)) needs all three measured from the start of the course. That means the angular distance from B to this point, the bearing from B to this point, and the bearing from B to C. Taking them from the point itself gives a number with no clear geometric meaning. The comment even admits that the sign tracks C's side "as seen from this point".

I'll change the three inputs so they are measured from B, calling B.DistanceTo(this), B.BearingToTrue(this) and B.BearingToTrue(C). The divide-by-60 and Deg2Rad conversion stay the same, and I'll fix the comments. I'll leave the local variable names alone to keep the change small, even though they now read oddly. The sign handling that follows probably still fits, but it needs a look.

Tests should pin down three things: a point on the course gives about zero, points on opposite sides give opposite signs, and a point abeam of B gives a magnitude equal to its distance from B.